The build fails because AuthenticationErrorCodes is declared twice in the TalteRex.Abstractions.Providers.Authentication namespace. It is defined here and again in the abstractions project at 049_TalteRexAbstractions/src/Providers/Authentication/AuthenticationErrorCodes.cs. The authentication plugin needs to compile against a single definition, and that should be the one from the abstractions project.

This file declares a public AuthenticationErrorCodes class. Its comment says each instance owns its own ErrorCode objects as readonly instance fields, from the early codes through IDENTITY_ALREADY_LINKED_TO_ANOTHER_ACCOUNT and STEP_UP_VERIFICATION_FAILED. The abstractions project at 049_TalteRexAbstractions declares the same type in the same namespace, so the compiler sees a duplicate. I could delete the class or rename it. I'll wrap it in #if false instead, with a comment pointing to the file the build now uses. That is the approach I'm taking for the other repeated types too: IAuthenticationProvider, IAuthorizationProvider, IAuthorizationProviderPlugin, SetCollectionUserAccessModel and IDatabaseStatements. It keeps the text available for comparison and is easy to undo.

The guard has to stop right after the class's closing brace. The extension that attaches the error group to ErrorCodes comes after it and must keep compiling. That extension probably creates or returns an AuthenticationErrorCodes, so it now binds to the abstractions version. I still need to check that every code name it and the plugin use also exists there. The plugin files also drop imports of namespaces that no longer exist. A clean build of the plugin is the test that matters, along with a check that a code such as STEP_UP_VERIFICATION_FAILED still resolves to the same Code string.